Sign In with Facebook from the settings does nothing useful today: the game always starts as a guest on the device's id. When a guest signs in, their profile (coins, robot) should move to their Facebook account and carry their Facebook name. Facebook friends should be available for gifts. A later launch with the Facebook session still open should sign in the same way. A profile reached through Facebook for the first time should earn the free coins exactly once. Logging out should end the Facebook session too. Cancelling the sign-in should leave the player as a guest.

Today `GuestLogin` sets the login mode, clears the lists and calls `LoadProfile(robot, onLoggedIn, onFailed)`. `LoadProfile` asks for the profile with `PB_GET_PROFILE`. If it gets one, it stores it and sends `PB_SET_USER_LOGIN` with `device_id` set to `USER_LOGIN_ID`. If the request fails, it checks the error, then creates a profile from the robot and the unlocked robots, marks `bNewUser` and loads again. `bMigrationNeeded` is already set somewhere when the guest asks to sign in, but nothing reads it. The welcome screen only ever calls `GuestLogin` and then loads the home scene. So the plumbing for a Facebook login exists in pieces, but no path uses it.

I'll add a Facebook login beside the guest one, and it should reuse `LoadProfile` rather than copy it. The only real difference is in the branch where the profile is missing. For a guest who asked to sign in, the old guest profile should move over with `PB_MIGRATE_PROFILE`, from mode "guest" and the device id to mode "fb" and `FB.UserId`. Otherwise a new profile is created as before. So `LoadProfile` takes an extra guest id, which is null for plain creation and for the reload after it. The Facebook path reads and clears `bMigrationNeeded` up front. That way a relaunch with an open session just loads the already-moved profile and never tries to migrate twice. A migrated profile is not a new user, so `bNewUser` becomes true only when nothing was migrated.

`USER_LOGIN_ID` becomes the Facebook id under this login, so `PB_SET_USER_LOGIN` must send the real device id from `SystemInfo.deviceUniqueIdentifier`, not `USER_LOGIN_ID`. For a guest the two are probably the same, so guests should see no change. After the profile loads, the Facebook path sets `first_name` from `FB.UserName` locally and on the server. It then sends `PB_SET_FB_TOKEN`, then `PB_GET_FRIEND_LIST`, passing that reply to `Notified`. The gift lists need those friends, so `onLoggedIn` waits for that last reply, and a failure at any step but the name update goes to `onFailed`.

The free coins come next. They are owed when a profile is made, by migration or creation, while the mode is "fb". I mark that in a static flag instead of crediting at once. The home screen shows the "earned" drop-down by listening for the reply, and it isn't listening during login. So the welcome screen navigates to the home state first and then asks for the credit. The credit call clears the flag before sending `PB_CREDIT_WALLET_CURRENCY`, which keeps it to once. It updates the wallet and fires both the currency event and the free-currency event with `FB_FREE_COINS`.

Other parts need to change too. The welcome screen needs to know whether a migration is pending, so I'll expose it through a static accessor. The screen calls `FB.Login` when a migration is pending or `FB.IsLoggedIn` is true, and afterwards picks the login by `FB.IsLoggedIn`, so a cancelled sign-in falls back to the guest login. `SetUserLogout` should also call `FB.Logout()`. Otherwise the open session would sign the player straight back in on the next launch.

A test should pin down the whole flow. A guest with extra credited coins signs in, and afterwards has the old coins plus the free ones and the Facebook name. They keep the Ambush robot, and the Facebook button in the settings reads "Log out". The drop-down appears. Relaunching on the same device logs in with the Facebook id and the same balance, with no second credit. A second test should have two Facebook players, where one sends a Power Core to the other through the friend list and the other redeems it.